The menu factory methods in MenuManager each load a prefab, instantiate it, cast the result with "as GameObject" into a throwaway local, and then fetch the menu component. Similar redundant casts after Instantiate show up elsewhere in the UI code too. The casts add noise and suggest Instantiate returns a base Object, which is misleading. The factories should read as a direct instantiate-then-get-component, with the same menus returned as today. This keeps the instantiation pattern consistent across the menu code.

Each of the five factories in MenuManager (StoryModeMenu, OptionsMenu, LoadGameMenu, CreditsMenu, DebugMenu) loads a resource with Resources.Load(...) as GameObject. It then passes that to MonoBehaviour.Instantiate and casts the result back with "as GameObject" into a local named menuPrefab. That name is also misleading, since it holds the instance and not the prefab. Instantiate is called with a GameObject argument, so with the generic overload the result is probably already typed as GameObject and the second cast does nothing.

I'll drop the intermediate local and the cast, and chain GetComponent onto the Instantiate call. I'm keeping the "as GameObject" on Resources.Load, because Load returns a plain Object and that cast is what gives the generic Instantiate its type. Switching to Resources.Load<GameObject> would also work, but it touches more than needed. Behaviour stays the same. If a resource is missing, menuResource is null and Instantiate fails just as it does now. A missing component still gives null.

The same redundant cast appears in PreQuickMatchMenu_OptionBox and MenuCrumbList, so I'll clean those up the same way for consistency. A useful check is that each factory still returns a non-null component of the right type for its resource path, for example "Menus/StoryModeMenu" and "Debug/DebugMenu". It should also still compile against the project's Unity version, which must support the generic Instantiate.